Several identifiers in the core layer no longer say what they mean. The temp-directory IDs are named after old workflows such as "working dir for setting/getting", "logo editor exception" and "marking file conversion" rather than after what each folder is for. The auto-focus "don't care" value really means auto-focus is off. The exception flag called "core" really makes the device disconnect. The MSZ compatibility targets are named unclearly. Please rename these so the names say what they do, with no change in behaviour, so that callers stop misreading them.

In this file, every path that sends a file to the device makes its scratch folder with TempDirectoryID.WorkingDirForSetting. Every path that reads a file back uses WorkingDirForGetting. Those names describe a direction relative to some setting screen, not what the folder holds. So I am renaming them to SendFile and ReadFile at each call site: the send paths around the common-file and marking-file transfers, the script-update send, the root send, and the three read paths, including the one that builds a RootFile and the one that returns a MarkingFile. Elsewhere, LogoEditorException is used by the external-cooperation receiver, and MarkingFileConversion by the legacy unpack step. Those become ExternalCooperation and OldFileConversion for the same reason.

AutoFocusType.DontCare is tested in two places here. EnableAutoFocus returns true only when the file is non-null and its general auto-focus setting is not DontCare. The focus query method returns false early, without asking the device, when the type is DontCare. The value actually means that auto-focus is unused, so Unused is the honest name. The conditions stay exactly as they are, with only the member name changing. The comment above the early return still says "DontCare", so it is worth a look so it does not go stale. The E1100 LaserMarkerException thrown when the environment or file manager is missing passes isCore: true. What that flag actually does is force a disconnect, so the named argument becomes forceDisconnect. The PlatformCompatibleTargetMSZ members MSZ130 and MSZ250_256 become LpZ130Compat and LpZ250Compat, which match the "LP-Z130" and "LP-Z250"/"LP-Z256" laser type strings they are mapped from. NONE stays as it is.

I am doing plain renames rather than adding new members and marking the old ones obsolete. All the callers are in this codebase, and keeping both names would leave the confusion in place. The declarations of TempDirectoryID, AutoFocusType, PlatformCompatibleTargetMSZ and the LaserMarkerException constructor have to change together with every use. The compiler will catch any call site I miss.

The risk in a rename is anything that depends on the member name rather than its value. If CreateTempDirectoryPath builds the folder name from the enum's ToString, the on-disk folder names change, and leftover folders from older runs may not be cleaned up. If AutoFocusType or PlatformCompatibleTargetMSZ is saved to settings or marking files by name, existing files would stop parsing. Both of those still need a look. Numeric values and member order have to stay as they are so that any integer-serialized data keeps loading.

Tests should pin down the unchanged behaviour. EnableAutoFocus must return false for a null file and for Unused, and true for other types. The focus query must return false for Unused without touching the device. E1100 must still carry the disconnect behaviour. The LP-Z130/250/256 mapping must still pick the corresponding targets and fall back to NONE. Loading settings saved before the rename should also be checked so it still round-trips.